The athletics honour board can throw exceptions when its model data list on AthleticsHonourManager is null. Building the player data list crashes outright, and the cleanup path fails when it removes entries from the model button list while still iterating it. The board should tolerate missing data and clean up without errors.

Two spots in AthleticsHonourBroad break when AthleticsHonourManager.Get().m_ModelDatas is null. The method that collects each entry's m_PlayerDataGeneral into a List<DataGeneral> runs a foreach over m_ModelDatas with no guard, so a null list throws a null reference. The cleanup branch already checks for null m_ModelDatas, but inside it the foreach walks m_ModelButObjs and calls Remove on that same list in the loop body. For a List that probably throws an invalid-operation exception on the next step, once the collection has changed.

For the first spot I just skip the loop when m_ModelDatas is null, so the caller gets an empty list and nothing throws. For the second I iterate over a snapshot from ToArray(), which leaves Disable and Remove unchanged for each item. Calling Clear after the loop would also work, but the snapshot keeps the per-item logic as it is. ToArray on a List needs no extra import. A test should run both paths with null m_ModelDatas and with several button objects, and confirm there are no exceptions and m_ModelButObjs ends empty.